The ad handler's in-flight guards are misleadingly named. The booleans that keep a second interstitial or reward-video load from starting while one is already running read as if they mean "an ad has been loaded." One of them also has a typo ("Rewad"). A reader can easily conclude the ad is ready to show, or that the flag should stay set after a successful load, and that leads to wrong changes in the load and show paths. Please give the guards names that say what they track, with no change in behaviour.

AdmobHandler has two private booleans, `loadedInter` and `loadedRewad`. Their doc comment already says they are in-flight guards. Each is set to true right after `LoadAd` is called, in the interstitial and the reward-video request methods. Those same methods return early while the flag is true. The flag goes back to false in both the loaded handler and the failed-to-load handler, so a later request can try again. The behaviour is coherent, but the names are not. "loaded" suggests the state after success, and that is exactly when the flag is cleared. Someone could reasonably gate a show call on `loadedInter` and get the opposite of what they expect. `loadedRewad` has a spelling slip on top of that.

I'm renaming them to `loadingInter` and `loadingReward`. These names say "a load is in progress," which matches the set-on-request and clear-on-either-event lifecycle. I considered inverting the meaning to something like a "ready" flag. That would change the logic at every site, and readiness is a different concept that the ad objects themselves probably already report. A plain rename keeps every condition and assignment as it is: the early-return checks, the true assignments after `LoadAd`, and the false assignments in the four load event handlers. The comments beside the handlers still describe the behaviour correctly, so they can stay.

Both fields are private, so no other class can reference them by name. I still need to search the project for any other uses, such as reflection, string lookups or editor scripts, before I call the rename complete. Behaviour should not change at all. A test would check three things: a second request while one is outstanding does not call `LoadAd` again, a load-failed event allows a new request, and a loaded event does the same, for both interstitial and reward video.